The canvas height used for drawing the tech schedule is far too large, so the canvas extends well past the bottom of the device screen. It should match the screen's physical pixel height, just as the width is already sized in device pixels.

CANVASHEIGHT is currently DeviceDisplay.MainDisplayInfo.Height multiplied by DENSITY. MainDisplayInfo.Height is already reported in physical pixels, so the multiplication scales it a second time. At a density of 3 the result is three times the real screen height. The width shows the intended pattern: CANVASWIDTH takes the raw pixel Width and subtracts only TIME_WIDTH * DENSITY. Because TIME_WIDTH is a device-independent value, it is the only part that needs converting to pixels. The height has no such dp component, so the fix is to use MainDisplayInfo.Height directly.

Dividing by DENSITY would give dp, which does not fit the pixel units used by the SkiaSharp canvas and by CANVASWIDTH. Any code that made up for the oversized height, such as scroll extents or row layout based on CANVASHEIGHT, probably needs checking. These values are read once at static initialisation, so a rotation after startup is not reflected. A test should confirm that CANVASHEIGHT equals the display's pixel height on a device with density above 1.